Language selection mangles some codes. Three-letter language codes are cut to two letters: "kok-IN" and "Konkani [kok]" both come out as "ko". Serbian list entries such as "Serbian (Latin) - Serbia [sr-SP-Latn]" report the subculture "La" instead of "SP". The culture and subculture should come out whole and correct, because they decide which resources and formats get used.

ExtractCulture always keeps exactly two characters. For a bare name it takes `Substring(0, 2)`. For a bracketed entry without a dash it takes the two characters after '['. Both drop the third letter of codes like "kok". ExtractSubCulture splits on '-' and takes the first two characters of the last piece. That works for "en-US" and for "... [en-US]", whose last piece is "US]". But with a script suffix, the last piece is "Latn]", so it returns "La". The entry with a " - " separator and a script suffix splits into four pieces, and the region sits in the third.

For a bare name I want the code before the first dash. I keep the existing two-character prefix and append the rest of that first segment, because a plain split would stop short names from throwing, and that throw is the documented behaviour. For "Name [code]" I take the text after '[' and trim the ']'. The dashed bracket path stays as it is, so "az" from "[az-AZ-Latn]" is unaffected. In ExtractSubCulture I pick the third piece when there are exactly four pieces and otherwise keep the last piece. A bare "sr-SP-Latn" only has three pieces, so this does not cover it. Tests should check "kok-IN" and "Konkani [kok]" as culture, the Serbian entry as subculture "SP", and that the existing two-letter cases still pass. The doc comments need updating to match.